On the T2042 vehicle form, the third vehicle's farm-use share question disappears when its answer is false or empty. The user then cannot answer it at all. It should always stay visible, the way the share questions for vehicles 1 and 2 do.

T2042Auto_FarmAutoShare3_ConditionScript reads FarmAutoShare3 with Context.GetValueBool. It assigns that value to the LinkMapper row of the same name for the current multiple. The row that asks the question is therefore gated on its own answer. When the answer is unset or false, the row hides, and the user never gets a way to set it. The fix is to make the condition unconditionally true. The behaviour then matches what the updated comment says about the vehicle 1 and 2 share questions, which probably already behave this way, though I should confirm that against their scripts.

I could gate it on some other flag, such as whether a third vehicle exists. Nothing in this script points to that, so I keep it to always shown. The header comment also needs rewriting so it describes the row as the question itself. A test should check that the FarmAutoShare3 row is shown for every current multiple, whether the answer is true, false or unset.